The DLPlayer URL check keeps its own copy of the "host is the portal domain or a subdomain of it" rule, separate from the rule the Garteria player applies to message origins. The two copies can drift apart. Both places should follow one shared rule.

Today IsValidMessageOrigin is a private instance method on the Garteria player. Both message handlers, the JSON one and the event-object one, call it through `this` before passing data to acquireUI_CustomDataCallback. Its body works from the origin string and a constant domain, "player-portal.example". I still need to confirm it reads no instance state. If it doesn't, nothing stops it from being static. The DLPlayer check parses an absolute http/https URL and then compares uri.Host against portal_domain or "." + portal_domain by hand. That is the same idea, written twice.

I plan to make the method internal static, drop the `this.` in the two handlers, and have DLPlayer call Garteria.WSPlayer.IsValidMessageOrigin. I prefer this to moving the rule into a new helper class, because it keeps one copy where the rule is already documented. Making it public isn't needed if both classes are in the same assembly, which needs a look. DLPlayer keeps its scheme check before the call. I also need to check whether portal_domain equals "player-portal.example"; if it doesn't, DLPlayer's accepted hosts change. Tests should show that:
- the bare domain and a subdomain pass;
- "xplayer-portal.example" fails;
- null, empty and relative inputs fail;
- both callers give the same answers.